Across the player, literal strings and magic numbers are repeated from file to file. Examples are the "iz_image_" element-name prefix in the image element, the log file name, the maximum ZIndex and the browser button markers. When any of them changes, every copy has to be found and edited by hand. These values should each be defined once in a shared place, and the behaviour should stay exactly as it is.

In BelvarioImageElement.Initialize the image's name comes from TreeHelper.BuildElementName(Name, "iz_image_"). That prefix is a bare literal. Other parts of the codebase will point at a shared WPFCommon class for values like this: MaxZindex, BelvarioPlayerLogFile and the web browser button markers. So I am replacing the literal here with a WPFCommon member for the image prefix instead of adding a private const in this class. A local const would keep the value scattered, and the whole point is one shared definition. Everything else in Initialize stays as it is: alignment, width, stretch, and the height copy when the canvas height is positive.

The constant must hold exactly "iz_image_". Something elsewhere may look up or match image elements by that name fragment, probably with substring tests like the browser buttons use, so those spots still need a check. A test should assert that the created Image's Name is still what BuildElementName produces with the "iz_image_" prefix.